The helper for wiring a Unity UI button to a click handler is private to the legacy scene builder. The menu scene builder can't use it, so it repeats the same add-Button-and-listen code by hand for the back, start and buy buttons. Both builders should share one helper.

Right now LegacyScenes has a private static Press that takes a name, a parent, a UnityAction and an optional existing GameObject. It creates a child when no object is given, adds a Button and hooks onClick. MenuScene does the same thing inline for BackButton, StartButton and BuyButton: it adds typeof(Button) through Panel or Off and then calls GetComponent<Button>().onClick.AddListener. This is duplication only because the helper isn't reachable from MenuScene.

I'll move Press unchanged into SceneParts as internal static, next to Btn and Panel. Both files already import SceneParts statically, so callers stay as they are. LegacyScenes then no longer needs its UnityEngine.Events and UnityEngine.UI usings. In MenuScene I'll drop typeof(Button) from those builders and call Press with null name and parent, passing the existing object. That path never creates a child, so a null name is fine.

One edge case is that BackButton is a panel component, so I pass its gameObject. A test should check that each of these three objects ends up with exactly one Button whose onClick calls the right handler.